Moving a heap table to another filegroup goes through a temporary clustered index built on a temporary column. On some branches that index ends up with no indexed columns, so the move script breaks. The index should always be clustered on the temporary column, so that heaps relocate correctly.

In the code that builds the temporary index editor, there is a condition that sets ObjProperty.Infos.IndexedColumns to a specific column list. When that condition is false, nothing sets the property, so the index has no key columns. That case is probably the heap case: a table with no clustered index that we still want to move to another dataspace. I am adding an else branch that sets IndexedColumns to a single ascending IndexColumn on tempColumnLevels, the temporary column created for the move. I am not reworking the existing condition, because the branch that already works should stay as it is. The partition handling that follows still applies on either path. It is still worth checking that tempColumnLevels is set before this point on every path that reaches it.

The test syncs the tables-alter source and target and finds the created tmp_ column on the Dock table. It then asserts that the line two below that create line shows Dataspace=(Shop, COLD) together with IndexedColumns naming exactly that temporary column.